The network client has no way to ask the server to extend the player's bag. Two existing send calls are also easy to misuse. The chat sender takes a bare int for the message type and state. The team-copy command takes a bare int for the team command. Callers can pass meaningless numbers, and the code does not show what they mean. We want a call that requests bag extension, with a grid count and a flag for whether diamonds pay for it. We want chat and team commands to be expressed with the game's enums. The wire format must not change.

Right now SpriteSendChat takes chatType and msgState as plain ints that default to 0. It formats them straight into the colon-separated message for command 158. SpriteCopyTeam does the same with teamCmd for command 623. Nothing stops a caller from sending a state or command number the server doesn't know. Call sites such as the GM helpers in PlayZone already think in terms of ChatType.TextOrSymbol and ChatMsgState.Normal. I'll switch the parameters to ChatType, ChatMsgState and TeamCmds. Inside the format call I'll cast them back with (int). Enums print their names by default in string.Format, which would break the protocol, so the cast is needed. The chatType default becomes ChatType.TextOrSymbol. I'm assuming that member maps to 0, which still needs checking against the enum. For msgState I'll use default(ChatMsgState) so the value stays 0 whatever the members are called.

There is also no sender for bag extension. I'll add SpriteExtBagNum(gridNum, useYuanBao), following the pattern of the neighbouring senders. It sends "RoleID:gridNum:useYuanBao" on command 411. useYuanBao is 0 when online time has earned a free opening. The reply is "roleID:gridNum:result". Wiring up the response handler is a separate concern, probably in PlayZone. I'll keep useYuanBao an int to match the server field rather than invent a bool.

Existing callers that pass int literals for these parameters will stop compiling. C# only converts a literal 0 implicitly to an enum. Every call site of SpriteSendChat and SpriteCopyTeam that passes a non-zero int for these parameters needs updating to enum values. A test should capture the strings actually sent. For chat and team the fields must stay numeric and in the same positions. For bag extension the string must come out as "RoleID:gridNum:useYuanBao" on 411.